Choosing a "Custom" canvas or mount size in the product adder goes wrong when a size box is empty or holds text that is not a number, such as "ten". The comment says the conversion throws on such text. Instead, nothing should be added and the adder should stay open, so a typo cannot break adding a product.

For a "Custom" entry, ProductAdder reads the sizes with Convert.ToDecimal on the slider text boxes. For canvas, frame and glassless that means BottomSliderMainHeight and BottomSliderMainWidth. For mounts it means the four BottomSliderMount boxes. The existing comment notes that this throws when the text is not a number. Empty text probably throws too, or at best gives a zero size. I will parse each box with decimal.TryParse and return before anything is added if any box fails. That is simpler than catching exceptions, and it does not make up a default size that the user never asked for. The inch conversion then only runs on values that parsed.

The test is a theory with "canvas" and "mount" cases. In the canvas case I select the Custom entry and set only the width slider, so the height box stays empty. In the mount case I fill three boxes with numbers and put "ten" in the print height. After Choose, it asserts that CanvasList and MountList are both empty and that the adder is still the window's content.